The code that builds the Nomad longship names its two crew benches and its seated crew misleadingly. The benches sit side by side, mirrored at x = -1.28 and x = +1.28 at the same z. Yet one is held as "crew" and the other as "stern", and its bounds as "sternBench", while the first bench's bounds are already "portBench". The boarded crew member is held in a variable whose name differs only in case from the method that creates it. I want these names to say plainly which side each bench is on and what each value holds. Nothing about the ship's layout or seating should change.

Right now the longship setup calls AddCrewBench twice. The first call is at -1.28 with a 90° yaw and yields a transform named crew and bounds named portBench. The second is at +1.28 with a -90° yaw and yields a transform named stern and bounds named sternBench. The comment just above says both benches are at z = -4.75, so neither is more "stern" than the other. "Crew" says nothing about where that bench is, and the two names for the same bench disagree. The banker and the crafter are seated on the first bench at offsets -1 and 1. The smith and the master smith are seated on the second bench at the same offsets. Inside the seating helper, the GameObject returned by Board is also called board. At a glance that reads like the Board method itself, not the crew member it creates.

I'll name the two bench transforms and the second bounds for their sides, port and starboard, so they match the portBench name that is already there. The helper's local becomes a name that describes the seated crew member. I'm keeping this a rename and not reshaping the code into a bench array or a seating table. That would change structure for no behavioral gain and make this harder to review. The same kind of cleanup is happening nearby. In the ship art, a color that is really gold is named dwarvenBlue. The hold travel code reads tuple fields as Item1..Item4 where named fields would be clearer. The layout and icon code also have locals whose names hide what they hold. So this fits a general pass on misleading names.

The main risk is pairing. Each SeatCrew call takes a bench transform and that bench's bounds, and a slip during the rename could seat someone against the wrong bench's bounds. After renaming, I'll check that every call passes the port transform with portBench and the starboard transform with starboardBench. The null check that logs the timber bench warning and destroys the root must test both renamed transforms. The banker line and the bankOffset recorded from it should be left as they are.

Since behavior should not change, a test or manual check should pin down the end result. The four crew members should end up at the same hull-local positions and yaws as before, on the same benches. The banker's recorded offset should stay the same. A missing bench mesh should still produce the warning and tear the ship down. A clean build also confirms that no old name is still referenced.